The setters on the CountDownLatch shim wrap every delegate they pass to ShimRuntime.SetShimPublicInstance in an explicit cast to System.Delegate. The casts add nothing, since the values are delegates already. They make long lines harder to read and review, and they hide the arguments that actually matter: the instance, method name, return type and parameter types. I want these calls tidied so the cast noise is gone. Every detour must behave exactly as it does today, for both the per-instance and all-instances setters, including the two await overloads.

Each setter on the shim calls ShimRuntime.SetShimPublicInstance with the same argument order: the replacement delegate, the CountDownLatch type, an instance, a method name, a return type and a parameter-type array. There are two kinds of setter. The constructor shim and the nested all-instances setters pass null as the instance and hand `value` straight through. The per-instance setters pass base.Instance. They first run `value` through FakesExtensions.Uncurrify, which turns a delegate that does not take the latch into one that does. In every case the first argument is wrapped as `((global::System.Delegate)(...))`.

That cast is an upcast. `value` is a delegate-typed property value, and Uncurrify returns a delegate as well. Any delegate type converts implicitly to System.Delegate, so the compiler already does what the cast spells out. The only effect of the cast is visual: each call gains two layers of parentheses and a long qualified type name before the argument that matters. The line that picks the timed await overload is the worst case, because the reader has to get past the cast before reaching the generic arguments to Uncurrify.

The simplest fix is to drop the cast and pass `value` or the Uncurrify result directly. I could instead add a local of type Delegate in each setter, or a small private helper that forwards to SetShimPublicInstance. Either would add a name and an extra hop without making anything clearer, and the helper would need the same six arguments anyway. Removing the cast keeps each call a single statement, in the same shape as before.

The one real risk is overload resolution. If SetShimPublicInstance has more than one overload whose first parameter differs, for example one taking object and one taking Delegate, or a generic one, then the explicit cast may currently be steering the compiler to a particular one. Without it, a more specific overload could win. I still need to check the ShimRuntime signatures before relying on the implicit conversion. If there is only a Delegate-typed first parameter, the call binds exactly as before. Null needs no special care: a null delegate converts to a null Delegate either way. Whatever Uncurrify does with a null input is unchanged, because its own call is untouched.

Nothing else in the file needs to change. The instance argument, method names such as "get_AsyncWaitHandle", "get_Remaining", "await" and "countDown", return types and parameter-type arrays all stay as they are. So do the ShimMethod attributes and the explanatory comments. The two await overloads are still told apart only by their return type and parameter array: typeof(void) with an empty array, versus typeof(Boolean) with a single TimeSpan. Because those arguments are untouched, the lookup should still find the same target.

A test should show that behaviour is identical. Inside a ShimsContext, setting the per-instance Remaining getter should affect only the wrapped latch and not a second one, while the all-instances version should affect both. It should also set the parameterless await and the TimeSpan await separately and assert that each call hits only its own detour, which confirms the overload selection survived. A constructor shim test should confirm the delegate runs in place of the real constructor with the Int32 count. Beyond that, a clean build with no new warnings or ambiguity errors is the main signal that every call still binds to the same method.